When a module is built for the network, filling it from the protocol data still marks it as a bus module. As a result, network modules are misclassified after they are filled. The module type should follow the network-or-bus choice made when the module was constructed, so that network modules keep their correct type.

Today FillModuleFromProtokoll hardcodes this.Typ to ModuleType.ModulProfiBus, whatever the module was built for. The summary comment even says so: the type is always bus, even for a network module. The object already carries isProfiNet from construction. That flag is the source of truth, so the fix is to pick ModulProfiNet when it is set and ModulProfiBus otherwise. I prefer this to deriving the type from objTemp2 or the masterIdent. Those aren't used for typing here, and tying the type to protocol data would add a second, possibly conflicting source. The doc comment needs rewording to describe the new behaviour. The note that objTemp and exponent are unused stays true.

Code that reads Typ and may have assumed bus for every filled module probably needs a look. A test should build one module with the network choice and one with the bus choice, call FillModuleFromProtokoll on each, and assert that Typ is ModulProfiNet for the first and ModulProfiBus for the second.